The hangar has no way to show which panel is open, and its popups have no shared queue, so they can open over each other. We need a free chest panel that can be selected from the main screen. Hangar popups should appear one at a time, in a set order. Effects also need pooling from startup.

Right now Main sets up localization, options and analog input in its startup. Then it attaches the center, notification, store, IAP, message box and web client components. Nothing records the current hangar panel, so a control like the free chest cannot switch the screen. I want a single entry point on Main that writes the chosen panel into the shared Data model under "panel". That fits how the UI already binds to Data keys, rather than each control reaching into views. The tests read main.Data.Get("panel") and expect FreeChest after the free chest button and MainScreen after the chest's final click. So the key name and the stored enum value are what need pinning down.

The popup queue is a MonoBehaviour that sets its Instance in Awake. I add it in startup next to the other managers, so windows can register before the hangar state runs. Its Update reads Main.Instance.StateMachine, which is probably set up elsewhere in Main. I should confirm it is set before the first Update. EffectPool.Init goes with the other static inits. What it needs from earlier steps still needs a look.